On a 1-51 relay's form as the hub opens it, the panel-light settings on the right (eco-mode delay, standby level, "Trigger button when LCD wake up") are cut off at the channel form's width. The window should be wide enough to show them all.

Right now the LED configuration control is created at its natural size, set to DockStyle.Top and added to the form, and only then is the form's ClientSize grown to the wider of the two widths plus the control's height. Once a Top-docked control joins the form, layout probably stretches or shrinks it to the form's current client width. So by the time oLED.Width is read it has likely already been narrowed to the channel form's width. Math.Max then picks the old width and the right-hand panel-light controls end up outside the window.

The fix is to compute the new ClientSize from the control's natural width and height before setting Dock or adding it. Then the form is already wide enough when docking stretches the control to fill it. The height sum should come out the same, because docking to the top does not change a control's height. The form may open in a host (frm.ParentForm), so the test should check against the host's client rectangle. For tbLCDelay, sb3, lbv3 and chbAutoLock, it should map each control's bottom-right corner into the host and assert that it lies within it.